In the presenter method that restores saved alert schedule parameters, the local holding the restored `xcCPAlertsMgrData` is called just `d`. That name says nothing about what the value is, so the branching restore logic is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now, when `view.ScheduleParmXml` is non-empty, the method declares `xcCPAlertsMgrData d`. If the XML lacks the class name, it fills `d` through `RestoreData` as the older format. Otherwise it deserializes `d` with `CoreCommon.DeserializeXMLToObject`. Either way it then assigns `d` to `model.Data`. The only problem is readability. A one-letter local in a block with two paths and a comment about format versions makes a reader look back to find what `d` holds. I'm renaming it to `alertsData`, which names the content without repeating the long type name.

This is a pure rename inside one local scope, so the old-format check on `parmxml.Contains`, the fallback when no parameters are stored, and the later reads of `model.Data.EventTypes` all stay the same. Nothing outside the block refers to the local, so no other code needs to change. I need to catch all five uses so it still compiles. A test only has to confirm that both the old-format and the XML paths still fill `model.Data` and the view flags as before.